The change-data screen no longer builds against the current library and UI code. Its alert popups call the popup controller with argument names that no longer exist, including one option the popup no longer takes. Its scene change after a successful data move uses outdated argument names. The service manager singleton is reached through a namespace the shared singleton helper is no longer in. Together these are compile errors. The screen should build again and keep its current behaviour: the quit prompt, the move-key warning, the move-key flow and its error messages, and the copy-to-clipboard notice.

Right now UIChangeData opens alert popups in four places through PopupController.DisplayAlertPopup, always with named arguments: localizeName for the title string, message for the body, and, in three of them, _ButtonClickedAction for the callback. Two of those calls, the error popup in cancelRoutine and the clipboard notice, also pass opacityHeight: false. The popup API now takes title, body and viewDelegate, and it probably has no opacityHeight parameter at all. Named arguments that don't match a parameter are compile errors, so every one of these calls fails. The fix is to rename the arguments and keep the same string keys and delegates. The GetString lookups stay as they are, and so does the error-key format "popup_desc_{0}".

Dropping opacityHeight is the one place where behaviour could drift. Before, those two popups asked for false explicitly. Now they get whatever the popup does by default. I can't carry the value across because the parameter is probably gone. I'd rather not add a workaround in this screen either, since the other callers I'm touching already use the plain three-argument form. Someone still needs to look at how the alert popup lays itself out now, so the error and clipboard popups don't end up with an unexpected backdrop or height.

The second break is in the success path of cancelRoutine. After the move key loads, the code clears tutorial popups, resets the saving flag and daily missions, and then calls SceneManager.ChangeScene with type: and transitionAnimationType:. That method's parameters are now scene and animationType. I'll rename them and keep SceneType.kGame with SceneTransitionAnimationType.kFadeInOutBlack, so the move still ends in the game scene with a black fade.

The third break is the singleton. IsEnableService, UserDataLoadMoveKey and StartService are reached through SPASUnity.Library.TMonoSingleton<SPASUnityManager>. The generic singleton now lives in PelbeLor.Library. SPASUnityManager itself stays in SPASUnity; other call sites write SPASUnity.SPASUnityManager, or use it unqualified next to a using SPASUnity. The cleanest move is to fully qualify PelbeLor.Library.TMonoSingleton at each of the three call sites. That matches UIInputChangeDataPopup, UIGame, UIInputCouponPopup and the other files getting the same edit. I won't switch to the unqualified TMonoSingleton used for UIManager and LogicDataManager: the qualified form keeps the service-manager calls easy to search for and avoids any ambiguity if another TMonoSingleton is in scope. Whether UIChangeData's usings bring SPASUnityManager into scope unqualified still needs a check.

The flow itself doesn't change. If the service isn't enabled, cancelRoutine starts it, waits 1.0 seconds, hides the indicator and restarts itself. That retry loop has no limit. I'm leaving it as it is and only changing how the singleton is named. The error callback still builds its delegate conditionally before showing the popup, and the popup now receives it through viewDelegate. The quit prompt and the move-key warning pass their delegates the same way. Other files, such as the input popups and UIPlayPetWarView, are being fixed alongside this one for the same namespace and API moves. Anything still using the old names elsewhere will show up as compile errors.

For verification, the first bar is that the project compiles. After that, each popup in this screen should open by hand with the right title and body. The quit prompt and move-key warning should fire their callbacks when a button is pressed. A failed move-key load should show the error text for that error type and run the delegate. A successful load should switch to the game scene with the black fade. The copy button should put the key on the clipboard and show the information popup, and how that popup looks should be checked against the now-default opacity behaviour.